Opening a setup file currently deserializes whatever types the file names. A file that holds an object of a type no setup ever contains should be refused, just like a missing or corrupt file. The user gets the usual "File Not Found" message, and the grid definitions already loaded stay unchanged. The stream should also always be closed once reading is done.

ReadSetup opens the file, lets a BinaryFormatter deserialize it into a Storage, and only checks the result when it casts. Any serializable type named in the stream gets built, even an odd one inside trackInfo, such as a Hashtable. The stream is never closed, so the file stays locked after a read, whether it succeeds or fails. I plan to put a binder on the formatter that accepts only the types a setup really uses and throws on anything else. That throw lands in the existing catch, which returns false, so the caller shows the same "File Not Found: File … not found" message that missing and corrupt files already produce. Checking the result after deserializing would come too late, because the objects would already exist. A finally block will close the stream on every path.

The test writes an ordinary setup with one extra foreign entry added to trackInfo. It checks that opening that file gives exactly the not-found message and that the tree's first node still reads "Grid Definition". It then deletes the file, which only works if the handle was released. I still need to confirm which types the allow-list must include so that real setups keep loading.